The Scarecrow loot source is a creature, so the player is pulled into combat just by standing next to it, before any swing. It should stay neutral until the player hits it. Once hit, it should stay the player's target across swings until it dies, so the loot test and normal play behave predictably.

Right now the Scarecrow is built as an AICharacter with m_faction set to Faction.Creature. It has an AICombatController and a RAIN AIRig that carries only AIPassiveCombatModule. Because it is a Creature, the player probably treats it as hostile, and simply standing beside it at (80, 0, 49) starts a fight. What I want is Faction.Prey. That should make it neutral to the player, who would then target it only by hitting it. The catch is that a neutral attacker probably does not stay its opponent on its own. To keep the target set between swings, the Scarecrow has to keep sensing the attacker and treat it as a threat. So I give the rig a RangeSensor on the "character" aspect with a range of 10. I also set "isFleeing" to true in its working memory, so it stays wary for its whole life. I still need to confirm that the passive module reads that flag the way I expect.

The test should place the player beside the Scarecrow, wait one second, and assert the player is not in combat. Before each swing it should check CurrentTarget: null before the first swing and the Scarecrow on every later one. After that, the loop swings until the Scarecrow's health runs out or ten swings have been made.